On a fresh install with no "Postgres" section in configuration, the data-access setup breaks. Reading the connection configuration gives back nothing usable, and saving or checking a new Postgres configuration fails before the submitted values are applied. First-time setup should work from an empty configuration: reads should return blank settings, and save and check should go through.

Each of the three methods calls `_configuration.CreateOrDefault<T>("Postgres")` with only the section name. `GetConnectionConfiguration` returns whatever comes back. `SaveConfiguration` and the try-wrapped method assign `Host`, `Database` and `Username` onto it straight away. My reading is that when the section is missing, the single-argument form probably yields the type's default, which is null for these classes. That would make the read return null and the other two throw a null reference. The try-wrapped method would swallow that in its catch, so it would report failure instead of testing anything. I still need to confirm what that overload returns.

I could add null checks after each call, or ship a default section in the settings file. Instead I'll pass an explicit fallback, `new DataConfiguration()` or `new PostgresConfiguration()`, to `CreateOrDefault`. This keeps every call site a single expression and gives a fresh instance each time, so no shared default object gets mutated between calls. I need to confirm that a two-argument `CreateOrDefault` overload exists and returns its second argument when the section is absent. A test should start from an empty configuration and check three things: the read returns a non-null object, save does not throw, and the try-wrapped method does not fail on a null reference.